The update checker builds every updater-related path inline, repeating the program's parent folder and its "Update", "Downloads\Update" and "Backups\Update" subfolders in a dozen places. It works, but it is hard to read and easy to get wrong: a typo in one copy would make the cleanup, backup, move and relaunch steps disagree about where things live. The location of these folders should be defined once, in a single place, anchored to where the program itself is installed rather than the working directory. Behaviour must stay exactly the same.

Right now `UpdateFileChecker` spells out `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "..", ...)` every time it needs a folder. The constructor passes two of these paths to `UpdateFileDownloader`. The update routine uses them to delete any old download and update folders and recreate the update folder, to create or prune the backup folder, and to zip the current update folder into a timestamped backup. It then swaps the downloaded folder into place, renames every top-level file in the parent folder to ".old" and launches the updater exe from the update folder. `IsLowwerThanSpecificVersion` and `GetCurrentUpdateProgramVersion` build the same base again. Each copy is correct, but the sequence only works if every copy agrees.

Nothing is broken. The issue is that the repetition hides the intent. Each call reads as a long expression, and the fact that these are four fixed folders relative to the program's parent directory is never written down. If someone later changes one occurrence and not the others, the checker would delete one folder and zip another with no compile-time warning.

I'll add private static readonly fields to the class: a parent folder, plus update, download and backup folders built from it. Each call site then refers to those fields. I'll also add a comment saying the parent folder is resolved from the base directory so it doesn't depend on the working directory, because that is the reason BaseDirectory is used and not a relative path. I considered making them instance fields set in the constructor, or putting them in configuration. Static readonly is enough: the values never change at runtime, they don't depend on instance state, and moving them to config would change behaviour, which this task rules out. The file names inside those folders, the updater exe, the manifest and the zip name, stay as Path.Combine calls on the new fields. They are used in one to three places each and don't need names of their own.

Edge cases. Static initialisation runs before the constructor, so the fields are ready when the downloader is created. The ".." segment stays unnormalised, exactly as before. Directory.Exists, Delete, Move and GetFiles handle it the same way, and the ".old" renaming in the parent folder gets the same paths as now. Because Path.Combine with the same segments produces the same strings as the inline expressions did, the downloader receives identical arguments.

No other file needs to change, since the fields are private. I should still grep `UpdateFileDownloader` and any other updater code for hardcoded copies of these paths that could drift from the new fields. That is only worth a follow-up, not part of this task.

For testing, the key thing to pin down is equivalence. Each field should resolve to the same full path the old inline expression produced. An end-to-end run against a temp install layout should show the same sequence: downloads cleared, update folder recreated, backup zip written to the backups folder, downloaded folder moved into place, and the updater launched with "--ignoreSelf true". The process kill makes full automation awkward, so at minimum the path values and the version checks are worth asserting.